Many source files across the POS solution still import namespaces they no longer use. Examples are the kitchen hardware interfaces and `Pos.Common.State`. The clutter hides real dependencies, raises IDE and analyzer warnings, and keeps project-to-namespace coupling looking larger than it is. Drop the unused imports without changing any behaviour.

This file in `Pos.Windows` imports `Pos.Common.State` and three kitchen hardware namespaces: `Syrator.Hardware.Kitchen.Interfaces.External`, `Hardware.Kitchen.Interfaces.External`, and its `.Data` sub-namespace. As far as I can tell, nothing in the body resolves a type through them. The same stale-import pattern shows up across register, ordering, service and kitchen files. I'm treating it as one cleanup pass rather than editing the files one at a time. The only change is deleting the using directives. I keep the aliases such as `InStoreClientService`, `InStoreClientServiceProxy` and `Message`, since they are probably still referenced.

The risk is that a directive I think is unused actually provides an extension method or resolves an otherwise ambiguous name. If it does, removing it breaks the build or silently binds a different overload. Extension methods deserve the closest check. I still need to confirm that with a full solution build rather than trust the IDE's greying. No runtime test applies. The check is a clean compile with no new warnings.